When one PDB server of a farm sends an order to another, the call fails because the receiving server never publishes anything at the address the sender uses. Each server needs to accept these farm calls on its existing GUI port, so orders can actually reach it.

Right now publishGuiService registers a GenuineTcpChannel on the given port and publishes only GuiServiceInterface as a well-known singleton under GUI_SERVICE_URI. The sending side, PDBServiceAgent, activates IPDBServiceInterface at gtcp://name:port/OBJECT_URI. Nothing on the receiving server answers at that URI, so a remote sendMsg has nowhere to land. The new PDBServiceInterface class hands a RemoteOrder to LogOrderHolder, but it still has to be published.

I could open a second channel on a separate port just for server-to-server calls. But the agent already resolves a port per process controller through IXVARIO_PDB_PORT_(id) or IXVARIO_PDB_PORT, and this server already listens on one channel. Registering PDBServiceInterface as a second singleton on that same channel, under PDBServiceAgent.OBJECT_URI, keeps the setup to one port per server and makes the URI match the sender's by construction. I still need to check that the port this server is started with is the same one its peers look up under IXVARIO_PDB_PORT_(its id). A test should start two servers on one machine on different ports and confirm that a RemoteOrder sent from one arrives in the other's order queue.